The operator window's code has gathered clutter that makes it harder to read and maintain, and it should be tidied without changing what operators see. Some controls are declared nullable and null-checked even though they are always created. Some variables are pointless copies or aliases, and some names are misleading: a gallery helper named after a tab, a flag called `out_`, a counter called `used1`, and a render argument called `forceStatic`. The AI template is referred to by a bare index, 3. There are also unused using aliases, a redundant refresh call, and leftover per-iteration loop copies.

I'm doing a readability pass over the partial `OperatorWindow` pages, and the rule is that behaviour stays the same. In the keyboard-theme section, `backdrop` and `about` are declared as `Border?` and `TextBlock?` and then wrapped in `if (x != null)` inside `ShowChosen`. Both are built with `new()` right there, so they can never be null. I'll make them non-nullable and assign `Background` and `Text` directly. The display-shape updater copies `shape` into a local `textBlock` for no reason, so it should just use `shape`.

The printer cards test `mode == 3` to decide whether to show the AI auto-print switch. The AI-FX editor does the same thing with `window.settings.Templates[3]` to report the slot ratio. That is one concept written as a bare number in two places. I'll give it a name, `Settings.AiTemplate`, and use it at both sites. If the number ever moves, these two places then can't drift apart. The value has to match the index of the AI-FX singleshot template, so the switch still shows on exactly the same card.

The gallery page declares `Button? test = null;` and then assigns it, which is ceremony. The lambda asks for confirmation and then calls `publishTest`, and `test` is returned from `Ui.Btn`, so `var test = Ui.Btn(...)` is enough. The helper `TabGallery` returns the test-publish action over the controls it is given. `GalleryPublishTest` says that, so I'll rename the definition and its one call site together. In the text-limits refresher, `used1` becomes `sendsThisHour`, and the one-use `show` local is inlined into `restore!.Visibility`. The expression is unchanged: visible while lifted, collapsed otherwise. The outbox `Render(bool forceStatic)` parameter becomes `force`, because it just forces a repaint. The one caller that passes it by name, `outbox.Render(forceStatic: true)`, must change to match. Any other named caller would fail to compile, so I'll search for more. Positional calls like `Render(true)` are unaffected. On the credits card, `out_` becomes `noAi`, which pairs with `noTexts`.

The slideshow and moderation loops copy `slide` into `shownSlide` and `job` into `j`, with comments claiming the copy gives each lambda its own item. Since C# 5, the `foreach` variable is fresh on every iteration, so closures already capture their own value. I'll drop the copies and use the loop variable directly, naming the moderation variable `j` so the body doesn't change.

Removing the unused using aliases (`Brushes`, `WpfControl`, `DataGrid`, `Orientation`) needs care. Those files also pull in WinForms-adjacent names, and an alias can be what settles an ambiguity. Before deleting each one I'll confirm the short name isn't used unqualified in that file. The code I've looked at writes `System.Windows.Controls.Orientation` in full.

The display section calls `Detect(); UpdateShape();` back to back. I believe `Detect` already ends by refreshing the shape line, in which case the second call is a duplicate. I'll check that before dropping it, because otherwise the shape label would be empty when the page opens. The `SelectionChanged` handler still calls `UpdateShape` itself. Since this is a refactor, a clean build is the main gate. Beyond that I'd check by hand or with a UI test that:
- the auto-print switch appears only on the AI-FX printer card;
- the shape label is filled as soon as the page opens;
- Lift and Restore toggle correctly;
- Hide, Show and Approve act on the right photo.